The tests that play the game through from the menu each carry their own copy of the same setup and teardown: a temporary PlayerPrefs file, an engine reset after every test, starting the Fair scenario, finding a script in the scene, tapping a button and turning minigame help pages. The results screen tests repeat all of this again, and some of their taps fail with a bare "false" instead of saying what was on screen. I want these tests to share that groundwork, so that failures explain themselves and new playthrough tests are short to write.

ResultsTests implements IDisposable by hand. It builds a prefs path from the temp folder with a "results-" prefix, and its Dispose resets the Engine and deletes that file. FinishFair starts SceneMenu, calls Global.Instance.StartGame("Fair"), runs the engine for 3 and casts FindObjectOfType to GameManager. The class also keeps a private Centre helper for Rect. Its exit test calls Assert.True(Player.Tap(...)) and then Engine.Run, so a missing button fails without a dump of the screen. The "New" check passes Player.Dump() but does not name the missing object. WordsoupTests and HangmanTests duplicate the same prefs and Dispose code, along with their own Tap and TurnHelpPages, and WordsoupTests its own Find.

I am pulling this into one abstract base class, Played. It holds a per-instance prefs path made from a Guid, the shared Dispose, and Find<T>, Shows, Tap(name, wait), TurnHelpPages(pages) and StartFair(wait). xunit creates a fresh instance for each test, so every test still gets its own prefs file and its own reset. I am keeping [Collection("Engine")] on each test class so they stay serialised. ResultsTests then uses StartFair(3), Find<GameManager>(), Tap with waits of 6 and 1.5, and Shows("New"). I am using base-class helpers rather than a fixture object because all of these tests are stateless between facts and only need protected helpers. Centre leaves this class and moves to Player.Centre so WordsoupTests can reuse it. I still need to check that Player has Centre.

TurnHelpPages now asserts each helpimage page before tapping. Hangman used to check only the first page, so it becomes slightly stricter and should still pass with 3 pages. The existing facts should pass unchanged. What they pin down is the same scene flow: the exit button returns to SceneMenu with no GameState, and starting a game shows "New".